When a level is cleared and the player earns one of the milestone or consecutive-level achievements, the game looks up the object tagged "Ads" to announce the unlock. If no such object is in the scene, the level-clear handling throws a null reference error partway through. The achievement flags are already saved by then, but everything after that point in the handler is skipped. Clearing a level should always finish normally. When the "Ads" object is missing, the only effect should be that no unlock announcement appears, while the achievement is still recorded as unlocked.

In LevelClearClicks, each achievement branch sets two PlayerPrefs keys, for example "ach_7" and "ach_unlocked_7". It then calls GameObject.FindGameObjectWithTag("Ads") and sends "unlock_ach" with the achievement number to the result. The level-count achievements 7, 8 and 9 depend on Application.loadedLevel - 3 being 10 or 15 and so on. Achievements 4, 5 and 6 depend on the "ConsectiveLevel" count. FindGameObjectWithTag returns null when nothing carries the tag. The SendMessage call then throws, and the code that follows in the handler never runs. That code includes the scoring logic the comment mentions, where replaying a level takes the normal_score branch. Scenes or builds without the "Ads" object, probably test scenes or setups without the ads host, hit exactly this.

I only want the missing-receiver case to be harmless. The simplest fix is to check for null on the found object before sending, in each of the six branches. The PlayerPrefs writes stay ahead of the check on purpose, so the unlock is recorded even when nobody is there to show it. I am not making the achievements depend on the ads object. I also considered looking the object up once and caching it. Each branch already does its own lookup, though, and the branches are mutually exclusive within each chain, so a per-branch guard keeps the change small and local. SendMessage with a missing method on an existing object is a separate concern, and I am leaving it alone.

GunSelectionUIController's acheivment_Click has the same pattern with "show_ach" and needs the same guard, plus a comment saying that without the object nothing opens. Other callers of FindGameObjectWithTag("Ads") probably deserve a search for the same unguarded use.

A test should clear a level that meets one of these conditions in a scene with no "Ads"-tagged object. For example, set "ConsectiveLevel" to 5 with "ach_5" at 0. The test should check three things: no exception is raised, "ach_5" and "ach_unlocked_5" end up as 1, and the rest of the level-clear flow still runs. A companion test with an "Ads" object present should confirm it still receives "unlock_ach" with the right number.